The MP4 verifier library handles the 'ipro' (item protection) box under the unclear name "garsavik". That name appears in the class, the meta-box property, its accessors, the dump output and the error messages such as "second garsavik" and "no garsavik box". Anyone reading logs or code has to know the mapping before they can relate them to the real box type. Everything that refers to this box should use the actual 'ipro' name, the same way the other boxes are named after their types.

Right now the meta box dispatches on the type string "ipro", but the result goes into a field of type FullBox_garsavik and is exposed through META_garsavik. The information dump prints "[garsavik] is null" when the box is absent. The duplicate check throws "[FullBox_meta:0004]second garsavik". This doesn't match sumi, suep and free, which all carry their real four-character type. The mismatch also leaks into logs and exception text, where "garsavik" means nothing to a reader.

I'll rename it everywhere as one piece of work, not add an alias. The box class becomes FullBox_ipro, its members become IPRO_Protection_count, IPRO_Sinf and IPRO_PROTECTION_COUNT, and the property becomes META_ipro. The analyzer's GetBoxDetails helper, the exception-message constant classes and the verifier's null checks all follow, including "[MP4Verifier:0026]no ipro box". Keeping the old name on any of these would only keep the confusion alive. These are public members, so any outside caller of META_garsavik or the GARSAVIK_ accessors breaks. The test project needs updating too, and other callers still need a look.

The behaviour itself doesn't change. There's still a single slot, the duplicate throw fires on a second 'ipro', and the error codes 0004 and 0026 stay the same. Only the text changes. The test should pin down that META_ipro is populated with protection count 1 and a sinf carrying schm, the certificate data, and a 256-byte signature. It should also check that the dump still contains "********** ipro **********".